The ARD session reports its framebuffer connection as a generic RFB route and maps the codec setting to a vague HEVC/JPEG choice. The route should be identified as the Apple-specific RFB path. The codec setting should select HEVC 4:4:4 or AVC 4:2:0, so callers and the screen-sharing stream match what is actually negotiated.

Right now, once `StartFramebufferSessionAsync` completes, the connect path returns `ArdRoute.Rfb`. That value does not separate plain RFB from Apple's extended screen-sharing protocol. In the options builder, a normalized codec of "hevc" maps to `AppleVideoCodec.Hevc`, and every other value falls back to `AppleVideoCodec.Jpeg`. I want the route to say `RfbApple` and the codec choice to map to `Hevc444` or `Avc420`. That is more precise about chroma subsampling and drops JPEG as the fallback. The non-"hevc" branch still catches everything else, so unknown or empty values now get AVC 4:2:0.

These enum members probably need to be added or renamed in the enum definitions. Every switch or consumer of `ArdRoute` and `AppleVideoCodec` also has to be updated, including any logging or UI that prints route names. Tests should pin three things: the framebuffer path reports `RfbApple`, "hevc" maps to `Hevc444`, and other codec strings map to `Avc420`.